Pack loading breaks on non-Windows systems because the resource paths for packs and pack images contain odd escaped backslash sequences. Paths should use plain forward slashes so they resolve everywhere. Non-numeric entries in a pack's card list should also each appear on their own line.

Right now packsPath and imgPackPath are verbatim strings written like "../YGOAdventure\/Assets\/Resources\/Packs\/". Because they are verbatim, the backslashes are literal, so the path holds "\/" pairs. Windows probably tolerates that, but elsewhere the backslash is an ordinary filename character, so lookups likely fail. Plain forward slashes work on every platform .NET supports, so I'm rewriting both strings that way instead of switching to Path.DirectorySeparatorChar or Path.Combine, which would mean touching every call site. The other controllers (DatabaseFilter, Enemycontroler, SinglesControler, DeckControler, ComandControler) have backslash separators of their own and get the same cleanup.

Separately, while building cardList, numeric ids get their name from Names plus "\n", but the else branch appends s with no newline. Consecutive non-numeric entries then run together in PackInfo.CardList. I'm appending "\n" there too. A test should load a pack mixing ids and plain text and check that CardList has one entry per line.